The check that a department exists, which sets the "department does not exist" message on failure, is written out separately in several places. Adding a child department, deleting a department, moving a user to another department, and adding one or many users each carry their own copy, and the user code keeps a private helper for it. The copies could drift apart in message or in order of checks. I want one shared check used by both the department and user logic. Callers should see exactly the same results and messages as they do today.

Today `DepartmentSystem.addChild` checks `getInstance(parentId) Is Nothing` itself, but only when `parentId <> 0`, since 0 stands for the top level. It sets `Resources.globalization.departNotExsit` and then calls `canManage`. `delPart` does the same lookup, keeps the instance in `d`, and later uses `d.children()` for the emptiness test. On the user side, `updatePartId` inlines the lookup again, and `AddUser` and `addUsers` call a private `departExists` that says the same thing. The need is plain duplication of one rule in four or five places.

I will add a `Friend Shared` method on `DepartmentSystem`, next to `canManage`, with the same shape. It takes the id and a `ByRef msg` and returns a Boolean, so calls chain with `AndAlso`. The user class's private `departExists` then goes away and its callers use the shared one. Putting the method in the department class is the natural choice, because `canManage` already lives there and the user code already calls it. In every caller the existence check must still run before `canManage`. That way a missing department reports "does not exist" and not "no permission". In `addChild` the `parentId <> 0` guard has to stay in front of the existence check, so adding at the top level still skips it. `updatePartId` keeps its order: new department exists, can manage the old department, can manage the new one, then update.

Since `delPart` no longer holds an instance, I will count children with `DepartTable.getChildrenDepart(departId, Nothing)`. I still need to confirm that passing `Nothing` returns the same set that `children()` gave. Tests should cover a few cases. Each entry point given an unknown id returns failure with `departNotExsit`. `addChild` with `parentId` 0 is not rejected for existence. `delPart` on a department with sub-departments or users still fails with `departNotEmpty`.